When the clown moves diagonally with both arrow keys held, it goes faster than when it moves in a straight line. Moving diagonally shouldn't gain any speed. Diagonal input should move the clown at the same speed as a single direction, so the controls feel consistent.

Right now ClownMov reads the Horizontal and Vertical axes into deltaX and deltaY. It measures their size as the sum of absolute values and only rescales when that sum is above 2. A full diagonal of (1,1) sums to exactly 2, so it is never scaled, and the step comes out at length √2. This is the extra diagonal speed. The comment even admits this. Lowering the threshold to 1 while keeping the sum-of-absolutes measure would still be wrong: (1,1) would become (0.5,0.5), which is slower than a straight step. The right measure is the Euclidean length, the square root of deltaX² plus deltaY², compared against 1.

I keep the guard but change it to "only if greater than 1". That way analog or partial axis values below length 1 still give proportionally slower movement, and zero input never leads to a division. Straight input of length exactly 1 is left unchanged. The walking test that plays "right x3" then "up left x2" currently expects the old unscaled diagonal. It should now expect each diagonal step to contribute 1/√2 of a straight step on each axis. That pins down x as 0.3 − 0.2/√2 and y as 0.2/√2.